In the generated enum `valueOf` helpers, such as the one in BoclyCapabilitiesStaticCondition and PolyQueryBlendType, the looked-up result is held in a local named `obj`, which says nothing about what it holds. Give that local a descriptive name, consistently across these helpers, without changing behaviour.

The static `valueOf(string s)` on BoclyCapabilitiesStaticCondition gets a Class from the type handle through `Util.getClassFromTypeHandle`. It passes that Class and the name to `pritatix.lang.Enum.valueOf` and stores the result in an `object` local called `obj`. It then casts that to BoclyCapabilitiesStaticCondition and returns it. The comment notes that any name other than "INSTANCE" throws, as the base Enum.valueOf does. The name `obj` is vague, and these helpers share one pattern, so I rename the local to `value` in each of them. PolyQueryBlendType gets the same rename. I could also fold the call and the cast into one return statement. Keeping a separate local, with only the name changed, keeps the helpers uniform and each edit small.

The lookup call, the cast and the exception path stay exactly as they are. Since the local is used only inside its method, nothing outside needs to change. Other `valueOf` helpers across the project that still use `obj` should probably be checked too. For tests, a lookup of "INSTANCE" should return the singleton, and an unknown or wrongly cased name should still throw.